After power transfer ends, the FOD test case computes how long the last power-transfer phase lasted, so it can wait out the rest of the ten-minute window. If no power-transfer phase was recorded, this step throws and the test aborts. It should instead treat the elapsed time as zero and wait the whole window.

Right now the code filters the phases from updatePhasestoList by Phase_Type.Power_transfer_Phase and calls Last() on the result. That throws when no such phase exists. It then reads qIMsgs from lphasecontrol to get the duration from the first message's dStartTime to the last message's dStopTime. With no power-transfer phase, nothing of the window has elapsed, so a zero duration is the honest value. Zero also leads naturally to waiting the full window plus the margin. The same pattern appears in several other test cases, and I am applying the same fix there so they all behave alike.

The approach is to use LastOrDefault, make the qIMsgs access null-conditional, and set duration to 0 when lphasecontrol is null. I am not wrapping the block in a try/catch, because that would hide real faults. A phase that exists but has an empty qIMsgs list would still throw on First() or Last(). That case probably needs a look. A test should pin down that a run with End_Power_Transfer but no power-transfer phase waits the full window and does not throw.